In the routing split-point command, redoing the command undoes the base state when it should reapply it. Also, when the command starts with something already selected, it is acted on even if it is not a valid split point. Redo should restore correctly, and only valid preselections should be handled.

Redo currently calls base.Undo() and then _dCmd.Redo() before re-rendering. That looks like a copy slip: the base part of the command gets rolled back while the inner command is replayed, so after an undo/redo cycle the two parts disagree. The fix is to call base.Redo() so both halves move forward together.

At startup, after RegisterSelectHighlight(CanSelectOcc, CanSelectOcc), any non-empty SelectSet is passed straight to op_ObjectSelected. Interactive picks are probably filtered by CanSelectOcc, but a preselected item skips that check, so a wire, a connector or some other non-point could be treated as a split point. I'll add the same CanSelectOcc test, casting SelectedItem to BaseOccurrence. The as-cast yields null for other types, so CanSelectOcc needs a look to confirm it returns false for null and doesn't throw. Tests should cover undo followed by redo restoring the split, a valid preselection being handled at once, and an invalid preselection being ignored, with the command then waiting for a pick.